The model-name helper can return a type's full model name or its library name, but not the type's own name, such as "Valve" from "Lib:Process.Valve". Client code also asks for these fields by its own names. Both should be supported so callers can stop parsing model names themselves.

Today the helper's Field enum has only LibraryName and FullModelName. The extraction method returns the full name unchanged for FullModelName and otherwise goes on to cut out the library name. I am adding a ModelName field that returns the text after the first PrimaryKey.PrimaryKeyDelimiterChar. It reuses the existing delimiter constant, so it stays consistent with how keys are formed elsewhere. Client code refers to these fields as ClassName, TemplateName, Model and Name. I am adding those as enum aliases that share the underlying values rather than as new members, so every existing comparison keeps working without new branches. One side effect: calling ToString or Enum.GetName on an aliased value may return either name.

There are two edge cases. If the delimiter is missing, IndexOf returns -1, so the helper returns the whole string. If the delimiter appears more than once, everything after the first one is returned. Tests should pin down that the documented example gives "Valve", what a name without the delimiter gives, and that each alias gives the same result as the field it maps to. Callers that parse names themselves probably still need to be found and switched over.